Result codes across the service application are inconsistent. One data type reports OperationFailed and OperationSuccess. Another uses OK, Error and NothingToDo. A form starts from a code called DB, and the exchange layer returns OK. Callers that check whether a database or exchange operation succeeded have to know which spelling each class uses, and that makes the code fragile to read and to extend. I want every database and exchange result in the project to use a single shared vocabulary of codes, with behaviour left unchanged. The meaning of a failure or a success should be the same wherever it is reported.

In this type, LoadData, SaveData and InitDefaultDataRow all start from DatabaseResult.With(Codes.OperationFailed) and fall back to it in their catch blocks. InitDefaultDataRow sets OperationSuccess once it has read the id and comment from the data row. Elsewhere the same DatabaseResult type is used with Codes.OK, Codes.Error and Codes.DB. ExchangeResult uses Codes.OK as well. So one enum is being read through several synonyms, and callers have to keep them straight.

The codes are being unified in DatabaseResult.Codes, and in ExchangeResult.Codes too, around Success and Failed. The other data type's no-op path becomes InvalidArgument. Every place in this file has to move to the new names. That means three initial values, three catch fallbacks and the one success assignment. The control flow stays the same: the same paths still produce failure or success, only under the unified name. I am not adding aliases that keep the old names alive, because they would keep the ambiguity this work is meant to remove. Anything that compares against OperationFailed or OperationSuccess, or switches on them, has to be updated in the same pass, or it will stop compiling.

The rename also touches HartUnits, where `none` becomes `None`. Any persisted XML produced through the invariant-string converter may carry the enum's text, so that serialization probably needs a check for compatibility. I also need to look at how callers treat the removed distinctions. In particular, anything that treated NothingToDo differently from Error now meets InvalidArgument, and must not confuse it with Failed. Tests should assert that LoadData with an empty id returns Failed here, that a successful InitDefaultDataRow returns Success, and that an exception thrown inside each method yields Failed.